When an antivirus notification with an attachment goes to a policy that has more than one alert recipient, the mails that go out do not carry the attachment exactly once. With two recipients, the later mail appears to carry the file twice. Every recipient should get the notification with each attachment once, however many recipients the policy lists. The test setup also lacks a device group whose policy has more than one recipient, so the multi-recipient path is never exercised. A group like that is needed, together with a test that checks each recipient's copy.

In the notification service, the method that mails a resolved notification builds a single TemplateEmailObject from ResolveNotificationTemplate. It then loops over the recipients, creates an envelope for each one and submits it. The loop over attachments sits inside the per-recipient loop, so Attach runs on that same teo once for every recipient. The template object is shared, so attachments probably build up across passes. The first recipient gets one copy of the file, and the next one likely gets the same file twice. The fix is to move the attachment loop ahead of the recipient loop, so the teo gets its attachments once and each envelope then sends the same finished message. I prefer this to building a new template object per recipient. Attachments do not depend on the recipient, and resolving the template again each time would only add cost. I still need to check that Submit leaves the attachments on teo, so that the later envelopes still carry them.

The tests need a policy with two recipients, and the fixture has none. I plan to add a TeamGroup to the fixture. It gets a new GUID property, it is created under the root group at position 4 next to Silent, Staff and Unprotected, and it joins MailManager's Operations role assignment so it behaves like the mail group. When the antivirus policy is built for that group, it adds a second alert recipient on top of the security address.

The test sends an EPMalwareDetected notification with one text attachment for TeamGroup. It records how many messages the SMTP listener had beforehand, then waits for exactly two new ones. It checks that each new message carries a single MIME part whose file name is the log's name. That pins down both fan-out to the two recipients and the one-attachment-per-message rule.